The NotifyEvent constructor's last parameter is called messageTemplete. The name is misspelled and says little about what callers pass. Callers reading the signature should see a clear name for the message text the event starts with, and the null check should still reject a missing value.

Today the constructor takes id, group, name and messageTemplete. It throws ArgumentNullException for a null id, name or messageTemplete, and it allows a null group. The value ends up in the MessageTemplete property. Send later passes that property to Smart.Format along with the data object. The parameter name is misspelled and does not say that this is the default message for the event. I'm renaming the parameter to defaultMessage and keeping nameof in the throw, so the exception's ParamName follows the new name.

I'm leaving the MessageTemplete property alone. Renaming it would ripple into the Send code and every notifier that reads it. The same clarity pass renames Send's data parameter to eventData. C# callers that use named arguments (messageTemplete: or data:) will stop compiling, so those call sites probably need checking. A test should check that a null defaultMessage throws ArgumentNullException with ParamName "defaultMessage". It should also check that a valid value still shows up in MessageTemplete.